The code that reads app settings is cluttered. Wherever a value comes out of `ConfigurationManager.AppSettings.GetValues(...)`, the first element gets a `.ToString()` call it doesn't need. The settings-loading routines also create a `bool_to_text` instance that nothing ever uses. I'd like this noise gone so the loading code is easier to read and maintain, with settings behaving exactly as they do now.

`GetValues` already returns a `String[]`, so calling `ToString()` on `values[0]` just hands back the same string. `int.Parse`, `bool_to_text.to_bool` and the assignment to `text_font.Text` can all take the element directly. In both settings-loading blocks, `bool_to_text conv = new bool_to_text()` is created and never read, because `to_bool` is called statically through the type. I'm dropping those two locals and the redundant `ToString()` calls. The same pattern appears in the flag, number and string reader helpers in the other file, so I'll clean those up too to keep things consistent.

One edge case needs checking. If a key holds a null element, the old code would throw a `NullReferenceException` from `ToString()`. Now `int.Parse` throws `ArgumentNullException` instead, and `to_bool` receives null, which I still need to check in its body. Either way the existing `catch (Exception ex)` blocks handle it. A missing key makes `GetValues` return null, and indexing into that fails exactly as before. I'm deliberately leaving the duplicated "フォントカスタム" read alone; this is a cleanup only. A test should load a config with known encoder, boolean and font values and confirm the radio buttons, checkboxes and `text_font` come out unchanged.